The DrawRay helpers in MonoDebug do not draw rays. Callers pass a start point and a direction vector, as the method name and the dir parameter suggest. The helpers instead draw a line from start to the point dir in world space. The result is debug lines that point toward or near the world origin, not along the intended direction from the start point. This makes visual debugging of raycasts and movement misleading. All four DrawRay overloads should draw from start along dir, with dir giving both direction and length. Their documentation should say so.

There are four DrawRay overloads in MonoDebug. Each checks ShowDebug, IsMonoDebugOn() and isEditor(), then forwards to Debug.DrawLine with start and dir, plus color, duration and deapthTest where given. DrawLine treats its second argument as an end position. A dir like Vector3.right * 2 therefore ends up at world (2,0,0) rather than two units right of start. The XML docs describe dir as "End of the ray", which matches the current behaviour but contradicts the method name and the parameter name. The bug is a mismatch between the wrapper and the Unity call it forwards to.

The fix is to forward each overload to Debug.DrawRay with the same arguments. Unity's DrawRay has matching overloads for (start, dir), (start, dir, color), (start, dir, color, duration) and (start, dir, color, duration, depthTest). The argument lists stay as they are. I could instead keep DrawLine and pass start + dir. That works, but Debug.DrawRay already does exactly that, so delegating to it is clearer and keeps the overloads parallel. I also correct the dir doc comment on every overload to "Direction and length of the ray", so the docs stop describing the old behaviour.

The guard conditions are unchanged, so drawing still happens only when ShowDebug is true, mono debug is on, and the code runs in the editor. Existing callers that relied on the endpoint meaning, if any, would now draw differently. I should probably search the callers of MonoDebug.DrawRay to make sure none pass an absolute end point. Any that do should move to the DrawLine helpers. To check the fix, call DrawRay with a non-origin start and a small dir. The segment should run from start to start + dir, never to dir itself.